The order-record type that this payment-processing code uses for the store header (`in_Store`) now exposes its labels and measures as accessor methods rather than assignable properties. Every place here still reads and writes them with property syntax, so the code no longer builds against the record. This code fills the label, geometry and transaction records, keeps the per-payment-type running totals, and decides whether an order is underpaid. It needs to work with the new accessor style, and none of its arithmetic, signs or failure decision should change.

Today this code treats `in_Store` as a plain property bag. It copies `Label62`, `Label59`, `Label49` and `Label29` into the `LabelRecord`, `GeometryRecord` and `UserPreferences` entries it builds, the last of these through `SetText14`, `SetText12` and `SetText9`. It accumulates signed totals per payment type with compound read-and-assign: cash into `Measure1`, the ID-bearing part of cash into `Measure2`, card into `Measure3`, easy-pay and external online into `Measure43`, other online into `Measure34`, and coupons into `Measure30`. A sale adds and any other pay type subtracts. At the end it sums `Measure1`, `Measure3`, `Measure43`, `Measure34` and `Measure30` into `in_Recv_Amt`, stores that in `Measure28`, and sets `Measure41` to the received amount minus `Measure27`. If `Measure41` is above zero it logs the unpaid-amount message and sets `주문_접수_실패`.

The reason this has to change is the record itself. Call sites elsewhere are moving to a getter with no argument and a setter taking the value, such as `newHeader.Label62(request.SHOP_CD)` and `dailyStat.Measure12(dailyStat.Measure12() + …)`, so `in_Store` is probably the same `MeasurementRecord` type. C# cannot have a property and a method with the same name on one type, so I can't keep both styles side by side and migrate later. Every access here has to become a call.

I'll do a mechanical, one-for-one conversion. Each read becomes a no-argument call, and each `x = x + delta` becomes a setter call with the getter inside. I considered reading the measures into locals once and writing them back at the end. That would change where the values live during the loops, and other code between the hunks may read `in_Store` mid-way, so it is riskier than simply translating each expression in place. The sign expression `(pay == ColumnNames.PayTypeSale() ? 1 : -1) * amt` stays exactly as it is.

A few spots need care. `Measure2` is only updated inside the condition on a non-empty number and a non-default type, and it must stay out of the received sum, as the comment says. The `else` branch that feeds `Measure34` runs when no prepaid record is written, and it needs the same treatment as the other branch. `Measure41` is used three times at the end: assigned, compared with zero, and passed to `string.Format`. Each read must be a call. Passing the bare name would hand over a method group instead of the number, and that won't convert to the object argument. `in_Recv_Amt` goes into the `Measure28` setter directly. The zero boundary stays as it is: only strictly positive fails.

Beyond this file, every other consumer of the record has to move as well, and several already are. I still need to look through the remaining callers for string interpolation or formatting that names a label or measure without calling it. Those are easy to miss, and a reference that compiles could quietly log the wrong thing.

A test should pin the behaviour that must survive. A 10000 sale and a 3000 refund should leave 7000 in `Measure1`. An ID-bearing cash line should raise `Measure2` but not change the received total. Card, easy-pay, online and coupon lines should each land in their own measure with the sale/refund sign. `Measure28` should equal the sum, and `Measure41` should equal that sum minus `Measure27`, for example 12000 against 10000 giving 2000. A positive difference should set the failure code, and zero or below should not. The records built should carry `in_Store`'s label values and not be empty.